The bill-of-lading adapter in the JobCenter SQL base cannot be used as intended. Its abstract methods and its fetch, retrieve and save helpers are typed against the adapter class itself instead of the bill-of-lading field record. A caller who subclasses it cannot map a record to a row and back. Retrieving also cannot start from a proper initial record. I want these members to take and return the JobBL field record, like the other JobCenter adapters do. A bill-of-lading message should then save, edit and read back like any other job record.

Inside the JobCenter namespace, the abstract adapter class is named BL_Record. Save_TableRow, Update_FieldName, Get_TableKey, Fetch_Record, Retrieve_SQLRecord and SaveRecord_DBAdapter all use the bare name BL_Record. Inside that class the name binds to the adapter itself, not to the field record in SolvoRio.RA_FieldName.JobCenter.JobBL. So Update_FieldName promises to hand back an adapter. Save_TableRow receives an adapter as the data to write. Retrieve_SQLRecord builds its default value as default(BL_Record) and then calls InitValue on it. For a class, that default is null, and it probably has no InitValue at all. The intent is plainly the field record, which is probably a struct, given the default-then-InitValue pattern. A subclass that wants to override Save_TableRow with the record's fields such as eDoc_GUID or Amend_Date has nothing to override against.

The cause is only a name clash between the adapter and the record it serves. I could rename the adapter, but callers probably subclass it under its current name, and the other adapters follow the same naming. I could also spell out the full namespace path in every signature, but that clutters six members and the local variable. A using alias, BL_Record_Fld, pointing at SolvoRio.RA_FieldName.JobCenter.JobBL.BL_Record, keeps the adapter's public name. It makes every signature say exactly which type it means. I will use it for the three abstract members, the two read helpers and the save helper, and for the local in Retrieve_SQLRecord. Then default(BL_Record_Fld).InitValue() yields a real initial record again.

While I am in the usings, several of them appear unused: System.Windows.Forms, RA_GlobalFunction, the Security and RA_BaseClass namespaces, and RA_SQLBase.BaseSource. A data adapter should not pull in WinForms. I will drop them, but I still need to confirm that nothing else in the file relies on them. Logic stays as it is. Fetch_Record still reads only from the caller's dataset. Retrieve_SQLRecord still returns the initial value when GetTableRecords reports no rows. SaveRecord_DBAdapter still catches exceptions and reports through _DBLayer.

Any existing subclasses that override these abstract members must change their parameter and return types to the field record. I should search for them. Set_TableKey is untouched and still fills TableName and SeekKey before the lookups.

A test should subclass the adapter with a small table mapping. It should save a JobBL record with an eDoc_GUID and expect NEW as the mode. Then it saves the same record again with Amend_Date changed and expects EDIT. It should check that the table holds one row with the new date. Finally it reads that value back through both Fetch_Record, with a freshly loaded dataset, and Retrieve_SQLRecord, with a fresh layer.